The board test sequence has no external calibration check, so a board can be reported as passing without it. Add it as a ninth test that runs after the existing eight and counts toward the overall result. If either board is missing, the buttons should not stay disabled.

Today Test() returns at once when m10 or b10 is null. As the existing comment notes, that path leaves testRunning unset and the buttons disabled. Otherwise it runs tests 1 to 8 through ProcessTest and moves to tab 9 once the loop ends. The overall verdict is TestPassed, computed from the continuity, actuator, gates, calibration check, zero-current noise, crosstalk and offset results. The high-voltage result counts only when maxExternalHV is nonzero. External calibration plays no part in any of this.

I'll extend the loop to run through test 9, so the new step becomes tab 9 and stays shown at the end. I'll also add ExternalCalibrationPass to the TestPassed conjunction. That flag, and ProcessTest's handling of case 9, still need to be written, along with its tab. I'm dropping the silent null-board return from Test() so it can no longer exit without setting testRunning. Without it, Test() would dereference missing boards, so the missing-board check has to happen before the thread starts, probably with an error shown and the buttons left usable. Tests should cover that the loop reaches test 9, that a failing external calibration fails TestPassed, that _Cancel still stops mid-sequence, and that starting with a missing board leaves the buttons enabled.